When the custom separator field (simv) holds anything other than "/", coding and decoding with checkBox3 ticked goes wrong. The separator-stripping step still looks only for "/", so a custom separator such as "#" stays in the output, and the code that puts back the trailing separator always appends "/". The guard on the shift field also catches only the value "1", so a shift of "0" slips through. The goal is that text coded with a custom separator in this mode, from the boxes or from files, decodes back to the original text, and that any shift below 2 is raised to 2.

Today, with checkBox3 ticked, both branches (around the length su of b and the length s of s4) walk forward from 1 to a length fixed before the loop and delete every character equal to "/". The character is hard-coded, so a user separator in simv.Text is never removed. Walking forward while deleting is also fragile. After a deletion the next character moves into position i and the loop steps past it unchecked, and the upper bound no longer matches the shrinking string. I will run both loops backward from the end to 1 so that each deletion leaves the positions still to be checked untouched, and compare against simv.Text. The two places that rebuild the string after zerkalo and drop its first character also append a literal "/". In the first one I append simv.Text. In the second I append simv.Text, but fall back to "/" when the field is empty, because the code right after it branches on simv.Text being "" and an empty separator would lose the terminator.

The shift guard compares shiftBox.Text to "1" and forces "2" only then. I will instead parse it with PABCSystem.StrToInt and force "2" for any value below 2, which covers "0" and negatives. One thing to keep in mind is that non-numeric text in the box will now make StrToInt fail rather than pass through unchanged. I accept that, since the shift has to be a number later anyway. This guard appears in two handlers, and both need the same change.

Tests should cover a round trip of "hi" with simv set to "ж" and to "#" in the modes that keep separators. In the checkBox3 mode, setting simv to "#" and shift to "0" should give "4948523549485335" and leave shiftBox at "2". A file round trip with "#" should give "575535" as the first coded line and decode back to the original text.